The chart display form ("图形显示") is written in a terser style than we want to maintain. Its constructor uses object initializers, inline lambdas for the combo box and paint events, and an implicitly typed array. The bar/line drawing routine keeps its value-to-height mapping in a local delegate. Please rewrite these parts in plain style: explicit property assignments, named event handler methods, explicitly typed arrays, and an ordinary method for the plot-height calculation. The layout, the repaint on chart-type change and the drawn output must stay exactly the same.

The constructor builds the left panel with an object initializer. It creates three caption labels ("数据行", "数据列", "图形类型") inline with initializers. It wires cbType.SelectedIndexChanged and panChart.Paint to lambdas, which invalidate the panel and call DrawChart with panChart.ClientRectangle. It loops over the two CheckedListBoxes through an implicitly typed new[] and subscribes ListItemCheck by method group. In the bar/line drawing code, a local Func<double, float> named y maps a value onto the plot. It uses plot.Bottom, plot.Height and the min and max found from the data. That delegate is used for the grid lines, the zero axis, the bar tops and bottoms, and the line points.

Nothing is broken in behaviour. What is wanted is a form written without these shorthand constructs, so it reads and steps through like ordinary code. A named handler shows up by name in the debugger and can be found with a search. A lambda cannot. For the left panel, I set Dock, Width and Padding one by one. The loop array becomes new CheckedListBox[], and the event subscriptions wrap an explicit EventHandler, ItemCheckEventHandler or PaintEventHandler.

The three captions are identical apart from their text. I factor them into a small static helper that takes the caption and returns a Label docked to the top with height 20. Writing out three blocks of four assignments in place would only add noise. Order is what matters with DockStyle.Top. The helper is called in the same sequence as before, each right after its control is added, so the stacking does not change.

For the plot mapping, the lambda captures plot, min and max. A plain static method has to take all of them as parameters along with the value. That is a little wordier at each call site, but it has no hidden state and can be checked on its own. I could keep it as a local anonymous delegate. That would leave the closure in place, which is what I am removing, so I use a private static method. The arithmetic stays exactly the same: plot.Bottom minus (d − min)/(max − min) × plot.Height, cast to float.

The earlier guard still sets max to min + 1 when the two are equal, so the division cannot be by zero. Min and max start at 0, so zero always lies in range and the axis line stays inside the plot. The zero-axis line now calls the method twice with the same arguments. That costs nothing and matches what y(0) did twice. The call-site changes all sit inside the same method. The auto-property DataSource keeps its current form. Whether anything else in the file still uses lambdas or initializers needs a look.

A check should confirm the following after the rewrite. The left panel still shows the type combo and its caption at the top, then the columns list, then the rows list, each captioned. Changing the chart type repaints the panel. Checking items still runs ListItemCheck. The bar and line charts draw the same grid values, zero axis, bar extents and line points. Comparing screenshots of a sample table that has negative values, all-equal values and several series, taken before and after, would pin this down.